The button rectangles array is sized with a hard-coded 13, so it can drift out of step with the number of buttons the layout loop actually walks. The layout loop also uses a misleading index name. Size the array from the button count so adding a button cannot overrun it.

The field m_buttons is allocated as a fixed array of 13 rectangles. The layout code loops from 0 up to Buttons.count and indexes m_buttons at every step. It also indexes by named slots such as Buttons.content. Nothing ties the literal 13 to Buttons.count. If a button is added to Buttons and the count grows past 13, the loop will throw an index-out-of-range error. If the count shrinks, the spare entries just sit there. Deriving the length from Buttons.count fixes this at the source, which is better than bumping the literal or adding a bounds check in the loop. This probably requires Buttons.count to be a compile-time or static value usable in a field initializer, so I should confirm that.

Separately, the loop index is named y, which reads like a coordinate. Inside the body it indexes rectangles that are assigned X and Y values, so I am renaming it to b. The loop's behaviour stays the same: each rectangle still starts at the content button's position with the shared width and height. A test should check that m_buttons.Length equals Buttons.count and that the layout pass runs without error for every index.